Stopping a progress monitor by its token only works when the token belongs to a top-level message node. If a child message node carries the token, its progress indicator keeps running forever. Any node with a matching token, root or child, should be stopped.

Right now the stop-by-token method takes the lock, returns early if the lock isn't acquired, and then walks only `_children`, the root nodes. The existing comment even admits that a token on a child node is never matched. So when a progress monitor was started on a nested message, the stop call with its token finds nothing and the indicator stays active. The class already keeps `_fullList`, which probably holds every message node including children. Searching that instead of recursing through `_children` myself keeps the loop flat and matches the "all nodes" intent. Whether `_fullList` really is complete and kept in sync under the same lock still needs a look.

The rest of the method stays as it is. Empty tokens are skipped, the first match gets `StopProgressMonitor(isError)`, and the method returns, so duplicate tokens still stop only one node. I'll update the comment to say so. A test should start a monitor on a child node, stop it by token, and check that it ends with the right error flag. A second test should confirm that root-token behaviour is unchanged.